Business glossary relationships show the wrong label for their direction. Forward rows display the reverse title, and reverse rows display the forward title. Each relationship should show the title that matches its direction, so that users read relationships the right way round.

Today the RelationshipType property builds a RelationshipTypeWithDirection from TypeId, IsReverse and a chosen title. It picks Title when IsReverse is true and TitleReverse otherwise, which is backwards. The doc comment describes the same inverted rule, so the comment and the code agree with each other but not with what the names mean. I want the conditional swapped so reverse rows get TitleReverse and forward rows get Title, and the comment corrected to match. I am not changing the flag's meaning or the columns read in Initialize, because the direction flag itself is correct. Only the title selection is wrong.

The model class in the other namespace has the identical inverted expression, so it needs the same swap to keep the two consistent. I should also check whether any caller compensated for the inversion, for example by flipping titles in a UI. For symmetrical types both titles should read the same, so nothing visible changes for them.

A test should build one row with IsReverse false and one with it true, using distinct Title and TitleReverse values. It should assert that the first row's title is Title and the second row's is TitleReverse, and that IsReverse and TypeId pass through unchanged.